When detail lines are imported, the local-currency total for each line comes out wrong whenever the account currency differs from the company's GST currency. This affects the two CD detail blocks and the RP detail block. The local total should equal the line's local amount plus its local GST. Instead it currently reflects the account-currency figures, so it disagrees with the local amount and GST stored on the same line. That breaks reconciliation and reporting in local currency. Imported lines should have a local total that agrees with their own local amount and GST.

For each imported detail line, the loader builds the account-currency fields first. Then it derives the local-currency fields, each passed through getRecalculateValue, which takes the value from the XML node and falls back to a computed one. In the two CD blocks, nCDDtlLAmt and nCDDtlLGst come from convertAmountFromAccountCurrency using CurrentAccess.sCompanyGstCurrency, the CD date, nCDGstExchange and iLDecimal. In the RP block, nRPDtlLAmt and nRPDtlLGst are computed the same way using nPVGstExchange. So the local amount and local GST are already correct, local-currency values.

The bug is in the line that follows them. nCDDtlLTotal is computed with calculateTotal(nCDDtlAAmt, nCDDtlAGst, iADecimal), which sums the account amount and account GST at the account decimal precision. nRPDtlLTotal has the same mistake, except it already uses iLDecimal; it still sums nRPDtlAAmt and nRPDtlAGst. When no exchange is involved the results match, which probably explains why this went unnoticed. With any exchange rate other than one, the local total is simply the account total under a local label. It also won't equal LAmt plus LGst.

The fix is to build the local total from the local components that were just computed: calculateTotal(LAmt, LGst, iLDecimal). I considered converting the account total with convertAmountFromAccountCurrency instead. I'm rejecting that because converting a sum and summing converted, rounded parts can differ by a rounding unit. The line must stay internally consistent, so Total has to equal Amt plus Gst as stored. Summing the already-rounded local parts guarantees that. The decimal argument must also switch from iADecimal to iLDecimal in the CD blocks so the total is rounded at local precision, matching its parts.

There is an edge case with getRecalculateValue. If it returns the XML-supplied value for nCDDtlLAmt or nCDDtlLGst, the fallback total will now be based on those supplied values. I think that is the right dependency. If the XML also supplies the total, its behaviour depends on whatever getRecalculateValue decides, and that does not change. I should check how getRecalculateValue treats empty or absent nodes to confirm the fallback path is really taken in the cases I care about.

The same copy-pasted pattern probably appears in other detail loaders in this file or in sibling importers. I should search for calculateTotal calls where an L-prefixed total is built from A-prefixed fields, and fix any others I find the same way. The account-side totals, presumably computed just above from the A fields, are unaffected. The code that adds the detail, such as BO.DtlList2.Add, needs no change.

A test should import a CD detail and an RP detail where the account currency differs from the company GST currency and the exchange rate is not one. The local total nodes should be absent, so the recalculation runs. The test should assert that LTotal equals LAmt plus LGst and does not equal ATotal. A second case should pick values whose rounding differs between iADecimal and iLDecimal, to pin down that the total is rounded at local precision. A third case, with an exchange rate of one, should confirm the unchanged results when no conversion takes place.